On the old-pharmacy step of a prescription transfer, a user can leave the Rx number blank if they attach a prescription label photo. The Rx number should be required in every case, so each transfer carries a usable originating Rx number even when a label photo is attached.

Today the validation in TransferOldPharmacyInfo treats the label photo as a substitute for the Rx number. The first check flags "Required_RxNumber" only when the field is blank and Data.ImageTransfer has no transfer image. The second check runs IsValidForTransfers on vcOriginatingRxNumber only when the text is non-blank. So with a photo attached and an empty field, neither error fires. I'm dropping the photo exemption and its comment so a blank field is always an error. Since the first branch already catches blank text, the non-blank guard on the validity branch is redundant and can go.

Other steps may also assume the photo can replace the number, which still needs a look. The UI test that starts a transfer at Capitol Avenue, sets a label photo, then retakes it and asserts TransferReviewPhoto never types an Rx number, so it now has to enter one (7654321) first. A test should also pin down that a photo with a blank Rx number shows the required error.